In free play song select, when the list stops on a song, that song's preview never plays. This happens after scrolling and also after re-sorting. Players expect to hear the highlighted song's preview once the list settles and the audio has loaded.

Right now the update in CFP_SongMove_Float tracks the scroll position and copies mgr.m_songCounter into m_selected. Then it positions songList and coverRoot. Nothing in it hands the selected song's audio to the manager's AudioSource. The preview clip probably loads asynchronously into mgr.m_currentAudio, so it may not be ready when the selection changes. That means I can't just play the clip once at the moment of selection. It's simpler to check every frame while the list is not moving. If m_currentAudio is non-null and differs from the source's clip, I assign it and call Play. The clip comparison keeps it from restarting every frame. Waiting for the list to stop keeps previews from flickering through songs mid-scroll. A null clip just waits until loading finishes.

Tests should cover two cases. After tapping a sort button and running briefly, the source should hold the selected song's preview and be playing. After stepping with lowBtn, the clip should match the new song and be playing. It also helps for the debug screen dump to list playing sources so this can be checked by eye.